ScoreController misspells "material" as "Materail" in its public method AddMaterailItem and in the private dictionary levelToMaterailList. The typo sits in the public API and spreads to callers such as ResultController, so the code is harder to search and looks careless. The public method should be spelled AddMaterialItem, the private dictionary should be spelled correctly, and every caller should be updated so the project still builds. While touching this area, a few throwaway locals that are used once right after they are created should go away. Behaviour must not change: the same popups, material rolls and inventory updates.

ScoreController builds a dictionary from level to a list of MaterialData out of materialConfig.MaterialDataList. RandomMaterial then reads levels 1, 2 and 3 from it and appends a random Id to materailIDList each time a roll passes. After a result, AddMaterailItem turns those ids into inventory entries. The behaviour is fine. The names are the problem: "Materail" appears in the public method name, the private dictionary and a comment. The typo is a plain misspelling of material, and anyone searching for "Material" misses these.

I'll rename the private dictionary to levelToMaterialList. It is private, so only this class needs updating: the build loop and the three lookups in RandomMaterial. I'll rename the public method to AddMaterialItem. Because it is public, I have to find every call site. ResultController calls it right after UpdateExp and mentions it in a nearby comment about the phase-2 skip, so both need updating. Other callers or SendMessage-style string references might exist, so I'll search the project for "AddMaterailItem", including any string literals, before I finish.

I'm deliberately leaving the public field materailIDList as it is. It is serialized as a public MonoBehaviour field and read from ResultController in several places. Renaming it could drop any inspector-set value unless I add FormerlySerializedAs, and it widens the change. It is a separate step. I'll fix the comment on it so it points at the renamed method, and leave the field name alone.

Since I'm in these files, I'll also fold the one-use locals. In the popup setup loop, the GameObject from NGUITools.AddChild is only used to call GetComponent<ScoreUpScript>, so I can chain the call directly. The same applies to the material icon spawning in ResultController, and I'll give that local a clearer name than _lb. FireController's intermediate array and BulletScript's temporary component references for the boss and assist hits can be inlined the same way. The ItemDropFXController locals named temp and tempActiveSpriteItemFxScript just get renamed to itemFx. None of this changes the order of calls. One edge case: if GetComponent returns null, the chained form throws at the same point the next line threw before, so error behaviour is the same.

There is not much logic to test, because the semantics are unchanged. The main check is that the project compiles with no remaining references to the old method name. A play-mode check should confirm that a result screen still spawns one icon per entry in materailIDList. It should also confirm that the skip path only creates the icons still missing, counting from matSprList.Count, and that AddMaterialItem still raises inventory counts with the cap at 99. Finally, it should confirm that the eleven score popups are still created and parked at y = 100000.